Two things in the main window's set and peak tools misbehave. If I step through the curves with Next until, say, the 16th well of set 1 is highlighted, then pick another set in the set combo, Selected curve... still acts on that old position and can make a new set from a well that is not in the set I am now looking at. Changing the set should drop the highlight. Separately, after choosing Selected peaks... on the Peaks view, pressing and dragging should draw the selection box straight away, without first having to click the graph.

Stepping with btnNext moves iTick through the wells of the current set; after sixteen presses on a set of sixteen wells it sits at 15. Choosing another entry in cboSets probably leaves iTick where it was, so miCreateSet reads a position belonging to the old set. With set 2 holding only eight wells, index 15 is not a well of that set at all, yet the code probably still builds a set from it. The fix I want is for a change of set to clear the highlight, so Selected curve... finds nothing chosen in the new set. It should then report that, not make a set. I could instead check the bounds of iTick inside the create-set handler, but that would still allow a highlight carried over to a valid but unrelated index. Resetting on the set change is the real rule.

For the box, the mouse-down handler on pbMeltCurve probably only prepares the copy of the graph, which the box is drawn on, once an earlier click has set it up. The first press after miPeaks then has no working copy, and the drag draws nothing. The copy should be taken from btm on the press itself, so the first press and drag draw the box while btm stays clean for redrawing.

The tests pin both down by reaching into the form's own fields and handlers. For sets, I load a plate with a sixteen-well set 1 and an eight-well set 2, press Next sixteen times, check iTick is 15, switch the combo to index 1 and click miCreateSet, answering the dialogs with OK and Yes. Set 2's wells must be unchanged and set 3 must stay empty. For the box, I run btnStats and miPeaks, send a left-button press at 10,10 and a move to 200,150, and expect the image in pbMeltCurve to have more than 100 red pixels beyond those in btm.